Two faults in the forecast service. GetPrognoseAsync returns nothing, so a request without a finish callback, or a worker failure, cannot be seen or handled by the caller. Also, an online depot of account type 501 shows its stored balance in the past-balance rows, though the documented rule says types 501 to 600 with online access use the bank balance. Both should behave as documented.

GetPrognoseAsync is an async void method. It throws ValueNullException when PrognoseAsyncFinished is missing, but because the method is async the exception never reaches the caller as a normal throw. It escapes to whatever context is current and cannot be awaited or caught. I want the method to return a Task, in both the implementation and the IPrognoseCache interface. Then the missing callback and any worker exception fault the task, and the caller can observe them. Existing callers that ignore the result should still compile, though they probably need a look. While I am in this method, I will fix the gate. It reads _getPrognoseIsRunning and only increments it afterwards, so two callers can both pass. Taking the counter with CompareExchange makes the check and the claim one step.

In GetKontoStand, the stored-balance branch tests KontotypID < 502. That catches 501, so a depot never gets its bank balance. The bound should be < 501, and the summary should read 401 to 500.

The tests should cover two things. Waiting on the task without a callback must throw an AggregateException whose inner exception is ValueNullException. A type-501 account with online access, a stored balance of 100 and a bank balance of 120 must report 120.